A test should cover this: when an object in the episode is moved somewhere and then staged for saving, it should come back in that same place the next time the scene starts. Without that, a player's progress in moving things around is lost on restart.

The test scene has no object that is registered for saving, so nothing exercises the round trip of a saved position. I add a Box to the scene builder at (-1, -1) and pass it to GameManager through the `_savedObjects` array as its first entry. In the new test, the Start block moves Box onto a Shelf transform at (3, 2) with SetTransformGameObjectCommand, then runs StageSavedObjectCommand with Index 0. After a short Engine.Run, I build the scene again and run once more.

The assertion checks only the 2D position, so z does not matter. It pins down that the second build restores Box to (3, 2) instead of its starting (-1, -1). In the rebuild, Start probably still moves Box onto a Shelf, but that Shelf was never created again, so what puts Box at (3, 2) has to be the staged save. I still need to confirm how the restored position is applied on startup.